The game's drawing and gameplay code is full of redundant noise: sprite source rectangles are wrapped explicitly in nullable constructors, floats are cast to float again, and angles are converted from radians to degrees and straight back. This clutter makes simple draw calls and setters hard to read and review. Clean it up across the codebase without changing what gets drawn or how objects behave.

In this object's Draw method, both branches of the FadeOut check call spriteBatch.Draw with the source rectangle wrapped as new Rectangle?(new Rectangle(...)). The overload takes a Rectangle? parameter, and C# converts a Rectangle to Rectangle? implicitly, so the explicit wrapper adds nothing. Removing it resolves to the same overload with the same arguments: same texture, position, frame rectangle, color or FadeOutColor, Angle, centre origin, size, FlipVertically and depth 0. Rendering should not change. I am not touching the two separate if checks on FadeOut or the odd indentation of the second call, because this is a readability pass and not a logic change.

The same cleanup is needed elsewhere. Bullet Angle values are set to MathHelper.ToRadians(MathHelper.ToDegrees(x)) and should simply use x. I am leaving the Direction expressions alone because they add 90 degrees. The float casts on Vector2.Length() and on Math.Max of float arguments are redundant too, and so are the casts in new Vector2(Randomizer.Next(...), -200). A ToString() on wave[i] is probably redundant if it is already a string, which needs a quick check. A test should confirm that the sprites still render the same frames and that the collision and range checks still give the same results.